On the centre wallpaper and screensaver settings, two sequences lose the user's images. If I remove a background image and then press Undo, the picture comes back on screen, but saving afterwards stores no image for that type. If I remove an image and pick a new one before saving, the new one is not properly kept. Undo should restore the saved state exactly. Remove followed by a new choice should end with only the new image stored and referenced. The file dialog and loaded image should also be released once the image is saved.

The reload block creates a fresh `_DC` and agenda and clears both modified flags. Undo probably runs it, which would explain why the saved picture reappears. It does not touch `ImagenFondoPantalla.ID` or `ImagenSalvaPantalla.ID`, though. After a removal those IDs are left at 0, so the next `OnBotonGuardar` writes 0 into the configuration even though the row was never deleted. The fix is to reload `ConfiguracionNucleo` from `PGConfiguracionNucleo.DeBD()` in that same block and reset both IDs from `IDImagenFondoPantallaCentro` and `IDImagenSalvaPantallaCentro`. Then undo covers the image state along with the context.

The second case comes from the removal path. It marks the `PAC_Imagens` row with `DeleteOnSubmit` and zeroes the ID on the local image object, but the cached `ConfiguracionNucleo` still holds the old ID. Choosing a new image before saving probably lets the save logic find that stale ID and aim at the row that is about to be deleted, instead of inserting a new one. Zeroing the matching configuration field in each case of the `TipoFondoImagenCentro` switch makes the configuration agree with the UI. Then a new choice goes into a new row, and Guardar stores 0 if nothing replaces it. I will also update the comment on that path.

While I am in the browse handler, I will dispose `image` after `GuardarFondoPantalla` and dispose `cuadroDialogo` at the end of the try, so neither lingers.

A test should pin down three things. First, remove then undo restores the displayed image, and saving keeps the original ID in the configuration. Second, remove then choose a file then save leaves the old row gone and the new configured ID present in `PAC_Imagens`. Third, a final remove and save gives 0 and deletes that new row. The two new saves should raise only one more change notification between them, so the expected count goes from 2 to 3.